The RedShift procedural-language parser does not agree with its sibling PostgreSQL and RedShift SQL parsers on which recovery mode it checks. It compares against a `SyntaxErrorRecoveryMode` member named `ALWAYS`, while the other parsers name `OfficialRecovery`, `BuildHierarchy` or `History` for the same idea. All of them should test one shared recovery-mode value so the language-service parsers build together and behave the same way. That value governs when cached syntactic-predicate results are cleared and when look-ahead tokens are confirmed. The file's imports should also match what the sibling parser files rely on.

In `RedShiftPlParser`, several rules end with a `finally` block. When `backtracking == 0` and `base.recoveryMode` equals `SyntaxErrorRecoveryMode.ALWAYS`, that block calls `synpredHelper.Clear(backtracking)`. Two loop decisions use the same mode in an `else if` branch that calls `base.ConfirmLookAheadTokens(-1, true)` when no alternative matches. The comment above the first clear explains the rule: clear only at the top level and only in the full-recovery mode, because clearing during a speculative parse throws away results the outer parse still needs. That intent is sound. The problem is the enum member it names.

The sibling parsers each use a different member for the same check. `PgSqlParser` uses `OfficialRecovery`, `RedShiftSqlParser` uses `BuildHierarchy` in one part and `History` in another, and this file uses `ALWAYS`. These all describe one concept, so they should be one value. The sibling files are moving to `SyntaxErrorRecoveryMode.Full`, and I'll use the same member here. I could add aliases to the enum so the old names keep compiling, but that would keep four names for one behaviour and make it easy for the next parser to drift again. Switching every comparison to the shared member is the cleaner fix.

Every comparison in this file changes, both the `synpredHelper.Clear` guards and the `ConfirmLookAheadTokens` branches. The `backtracking == 0` half of each guard stays exactly as it is. The only edit is the mode each check compares against. I also need to line up the imports with the sibling files. That means adding the shared set of `using` directives at the top and dropping `Devart.DbForge.DbObjects`, which is being removed from the other parser files too. The existing `using` lines for the language service namespaces stay. I still need to confirm that nothing in this file needs a type from `DbObjects` before I remove it. The other parsers get the same treatment, so all of this should land together.

A test should check three things. With the mode set to `Full` and a top-level parse, the predicate cache is cleared after each of these rules. It is not cleared while `backtracking` is above zero. In any other mode, neither the clear nor the look-ahead confirmation runs. A build covering all the parser partials would catch any leftover reference to the old member names.